Video metadata extraction over the pipe never returns anything. The client method builds a request but then just returns null, and pipe initialization is stubbed to always succeed. Recovered videos should report width, height and duration from the helper process, as photos already do.

Right now the video client's extraction method sets an error HResult on its request in one branch and then unconditionally returns null. Its InitPipe override just returns true without setting up anything. Callers therefore never get video dimensions or duration. I want the method to send an ExtractVideoInfoMethod request with Method 6, which matches the photo client's ExtractJpgInfo, and the video file attached. Then it should read the reply with ReadData and return it. InitPipe should defer to the base implementation so that a pipe actually exists.

The reply type, PipeReturnResult, currently carries only Width, Height, Duration and Manufacture. I need it to also carry a nullable HResult and an object ReturnData, so the client can tell a real answer from an empty one. Making HResult nullable lets a missing value mean "no reply". The client should return the result only when it is non-null and both HResult and ReturnData are set, and otherwise keep returning null. The unused usings in the client file can go too. A test should check that a reply missing either field still yields null, and that Duration arrives in milliseconds.